A one-time date schedule never completes. Once the fixed date has passed, every later check still reports the profile as due. So it updates again and again, even after it has already run past that date. It should fire once and then stop.

Right now PeriodDate.GetNextDate ignores both of its arguments and always returns _date. A profile set to a fixed date is due at that moment. After any update, though, the next date is still that same past moment, so the profile is due again at every check. The default constructor makes this worse. It uses 1 January 1990, and its comment says a profile with this period counts as due at every check. The class summary even documents the "whatever the last update was" behaviour. I want it to mean one-time. If lastDate is later than _date, I return DateTime.MaxValue, which is the "never" value the zero-length server period already produces in the tests. Otherwise I keep returning _date.

The comparison is strict. An update stamped exactly at _date still counts as not past, so it stays due. Both comments need rewording to match. In Server_next_dates, the existing case uses a lastDate five days after the date, and now it should expect MaxValue. A new case with lastDate one day before should still return the fixed date.